When a binary export fails, for example because the target folder does not exist, the user should get a single notice saying the export failed, starting with "エクスポートに失敗しました.". This needs a regression test so a broken export is never reported as success or left silent.

The test file already drives MainForm through a Harness. It sets the private CM and NoticeQueue properties by reflection and pumps form.MessageProc, capturing any modal dialog's msgbox_text. I want the same pattern for the failure path of RMFileExportBin. I post it with a path under a freshly generated, nonexistent temp folder, so the write must fail without touching real files. I use a GUID name rather than a fixed one so the folder cannot exist by chance.

The pump stops once one dialog text has been captured, and the dialog is closed each time so the test cannot hang. Assert.Single pins down that exactly one notice is captured before the pump stops. StartsWith allows for exception details after the prefix. I still need to check that the export handler actually catches the IO error and queues a NoticeMessage with that prefix. If it lets the exception escape instead, that path has to change too. The comment tweak elsewhere in DrawSystem is unrelated punctuation.